The dentition code no longer builds against the reworked geometry library. Polyline factories are still created from the mesh's bounding box alone. The ring-propagation call still passes a keyword argument under its old name. The file also keeps a `using` for the CriteriaAndTools interfaces namespace, which it no longer needs. The wanted outcome: the tooth-boundary and intersection-contour code compiles and behaves as before. Each polyline factory should weld points using the tooth mesh's own tolerance, not a default, so contours built on fine or coarse meshes join up correctly.

Today this file builds `PolylineFactory` instances in two places from `toothOrg.ExtendBox` only. One is while ordering the boundary points between `ptsLims`. The other is when closing the strip of intersection points into a single polyline. When the factory derives its merge tolerance only from the box, the points may be snapped at a scale unrelated to how the mesh itself welds vertices. In the new mesh layer a mesh carries its own tolerance, exposed as `Epsilon`. So I pass `toothOrg.Epsilon` alongside the box, and the polyline joins endpoints at the same precision the mesh used. Deriving a tolerance here from the box size would duplicate logic and could disagree with the mesh.

The ring-growing loop calls `VertexProcessor.PropagateVerticesOfInterest` with `levelMax: 3`. That parameter is now called `depth`, so I rename the argument and keep the value 3. The comment about pulling in neighbours up to three rings still holds, provided the semantics of `depth` match the old `levelMax`. That is worth confirming in `VertexProcessor`. I also drop the `using` for the CriteriaAndTools interfaces namespace, which this file no longer draws on.

The sibling dentition file needs the same factory change for `ToothWithRootUntrimmed`. Any other `PolylineFactory` callers across the project probably need it too. A test should build a tooth contour on a mesh with a small tolerance. It should check that `Close()` returns one closed polyline whose end matches its start within that tolerance, and that the 3-ring propagation returns the same vertex set as before.